The confirmation dialog helper's named argument for marking an action as dangerous is being renamed to "destructive" across the app. The absence-cancel confirmation in the staff "my absence" page still passes the old name, so it needs to follow the new parameter name. That keeps it compiling and keeps the cancel button styled as destructive.

The cancel handler in MyAbsenceViewModel asks Dialogs.ConfirmAsync for confirmation. It passes a title, a body built from row.KindLabel and row.Dates, and confirm and keep labels, then `danger: true` so the confirm button is shown as the risky choice. The dialog service's parameter is probably now called `destructive`, and a named argument with the old name will no longer bind. The fix here is to pass `destructive: true` in its place. I'd rather rename at the call site than keep a `danger` overload or alias on the service, because that leaves two spellings for the same flag.

Nothing else in this method changes. The CanCancel guard, the early return when the user keeps the request, and the reading of actorId before the request is launched all stay as they are. Other ConfirmAsync callers still passing `danger:` need a search so they move to the new name too. A test could check that cancelling an absence still asks for confirmation with the destructive flag set, and does nothing when the user declines.